The bar record type that parses notation such as "C25" or "16C25@150" stores its three parsed parts in fields called Number, Label and Value. These names say nothing about what the fields hold, and Value in particular reads as a generic quantity even though it is the bar diameter in mm. Code that multiplies anchorage or hook lengths by it is hard to check. The wanted outcome is that every caller, including the pile cage, core, slab and annotation calculations, reads these parts under names that say count, steel grade and diameter. No computed result or table text should change.

RecordBase holds Number, Label, Value and Key. Its subclasses, such as GangJinS and ExtendedRecord, fill them from the regex groups gs, jb and zj. Key is built as Label + Value. In this form's calculation code the fields are used in three ways. Label + Value makes the "grade + diameter" cell of each processing table row. Value is multiplied into lengths: Lae and Lae_ when under 100, the locator bar dwz when under 100, the core anchorage L, the hoop cut length gjcccd, and the jjg.Value * 10 hook figure. Number is concatenated with js or js_ as the row description.

The problem is only readability. "Value" hides that it is a diameter, and that matters a lot here. Much of the logic follows the rule "under 100 means a multiple of diameter, otherwise mm", and a reader has to work out that Value is the thing being multiplied. I am renaming the fields to Count, Grade and Diameter in RecordBase and its parsers. Then I am updating every use site. In this file that means zj1, zj2, jjg, lxg1, lxg2 and gj in both jisuangujin overloads, the pile cage routine and the core routine. The slab routine that derives gangJinS.Count from the span, its hook multiplier and its Grade == "890" checks also change. So do the annotation code that builds "gjgs" and base_bz, and the field-table code setting jdrc and jdzjd.

I could add Diameter as a property that aliases Value and leave the old names in place. That would keep two names for one thing, and the point is to remove the misleading one. The fields are plain public fields. A straight rename lets the compiler flag every leftover use, which is the check I want. The rename does not touch the ".Value" on regex Group objects inside the parsers, such as match.Groups["zj"].Value, because that is a different member. A blind text replace would break it, so I rename the field and not the token.

The semantics stay identical. Key stays the concatenation of the grade string and the float diameter, so existing keys keep their form. Adding Grade to Diameter still concatenates a string and a float, so table cells read the same. Count + js is string concatenation only if js is a string. I assume it is and leave that expression shape as it was. The untouched lines show that Spacing1, Spacing2, AuxNumber and Index keep their names. The wording of the inline comments about "Value" changes to "Diameter", for example the hook comment with 10 times 25 giving 250.

Further files change as well, and any other reader of these fields in the project needs a look. Serialization or reflection that uses the field names by string would not be caught by the compiler. I should search for "Number", "Label" and "Value" used as strings before calling the rename complete.

A test should pin down behaviour rather than names. One case parses "16C25@150" and checks Count 16, Grade "C", Diameter 25 and Key "C25". Another runs the pile table with Lae 35 and a 25 bar and checks the main bar length uses 875, as the comment's example states. A hook entry of 10 on a 25 bar should still give 250. The Grade == "890" branch should still select 32424 and 12222. Snapshotting the table rows before and after the rename gives the strongest guarantee that nothing moved.